The NGUI level button class for the campaign map calls NGUI helpers through a file-local alias, `UItools`, instead of the library's own `NGUITools` name. Anyone searching the codebase for NGUITools usage misses this file, and the alias adds a name readers have to decode. The method that pre-stores campaign and level values also has parameters named `campaign1`, `levelIndex1` and `subLevelIndex1`, which read like auto-generated names. Please make this file refer to NGUI directly and give those parameters clear names. Runtime behaviour must not change.

Right now the class declares `using UItools = NGUITools;` at the top. It then calls `UItools.SetActiveSelf` everywhere it toggles a child object. That covers the stars, the current-level marker, the lock overlay, the level label, the icon, and the optional `textureOnActive` and `textureOnCompleted` highlights in `SetLevelIndex` and across the `SetSprite` switch. Each of those calls resolves to `NGUITools.SetActiveSelf`, so the alias does no work. It only hides the real type name from anyone reading the file or grepping for NGUI calls.

The cleanest fix is to drop the alias and write `NGUITools` at every call site. I could instead keep the alias under a clearer name, or wrap the calls in a local helper. But the file already has small wrappers like `DisableStars` and `EnableLockedObject`, and the inline calls in the switch are plain one-liners. Another layer of indirection would not help. Naming the library type directly matches how NGUI is normally used, and it makes the dependency obvious.

Because the alias points at exactly `NGUITools`, replacing it changes nothing at compile time. Every argument stays as it is: `stars.gameObject`, `currentGameObject`, `lockedObject`, `levelLabel.gameObject`, `icon.gameObject` and the two texture objects. Every true/false flag stays too, and the null checks around the texture objects remain. The other calls in the switch stay untouched. That includes `SetSpriteName`, `MakePixelPerfect`, `CampaignMapUnity.GetInstance().SetCollider()` and `Resize()`, and the `EnableButton`/`DisableButton` calls. The order of calls in each case also stays the same, so which objects end up active for each `LevelSprite` value does not change. The one thing to confirm is that no other `UItools` reference remains in the file after the `using` line goes. If one does, the file will not compile, and that failure is loud enough to catch.

`PreSetCampaignAndLevelIndex(Campaign campaign1, int levelIndex1, int subLevelIndex1)` assigns its parameters to the fields `campaign`, `levelIndex` and `subLevelIndex`. The trailing-1 names exist only to avoid clashing with those fields, and they say nothing about intent. I'll rename them to `newCampaign`, `newLevelIndex` and `newSubLevelIndex`, which tells the reader these are incoming values that overwrite the stored ones. I'm choosing this over reusing the field names with `this.` because it fits the unqualified field assignments already used elsewhere in the class, such as `levelIndex = index` in `SetLevelIndex`.

C# parameter names are part of the call surface only when callers use named arguments. So I need to check every caller of `PreSetCampaignAndLevelIndex` for something like `campaign1:`. Positional calls are unaffected. I expect the callers are probably positional, but that needs a look before I rename. The method stays public and keeps its signature types, so overload resolution and any reflection-free callers remain fine.

No new behaviour exists here, so a test only has to guard against drift. For each `LevelSprite` state, `SetSprite` should still turn on the icon with the expected sprite name. In the completed, locked and requirements cases it should still enable `textureOnCompleted` when that object is set, and in the current case `textureOnActive`. After `SetLevelIndex`, both textures should start inactive. `PreSetCampaignAndLevelIndex` should still store its three values without changing any displayed state. Beyond that, a clean compile and a quick check of the campaign map in the editor should be enough.